When an org unit, group or user update starts without a known matching count, the "started" notification should say the update started asynchronously. Today the org unit message uses the ordinary started wording, and all three probably fail to format when no count is supplied. All three should produce a readable asynchronous-start log entry, so operators can see these updates began.

Each notification's GetLogEntryMessage branches on whether a matching count exists. With no count, the org unit message formats OrgUnitUpdateStartedEventTemplate with only the entity count. That template takes the matching total as a second argument in the other branch, so string.Format probably throws here. The group and user messages do switch to their async templates, but pass only _Entities.Length. If those templates also refer to a second placeholder, which seems likely, they fail the same way. I'll check the resource strings to be sure.

I could trim the templates down to one placeholder, but giving every template the same two arguments is simpler. string.Format renders a null int? as empty, so passing _MatchingEntities or _Count is harmless when there is no count. So the no-count branch of all three messages uses the async template with both arguments, and the org unit one moves to OrgUnitUpdateStartedAsyncEventTemplate. The comments and the _MatchingEntities summary need updating to match. A test should build each factory with entities and a schema but no count, and assert that the started message contains "started asynchronously".